The diagram control misbehaves in a few edge cases. When zoomed, hovering an element fires enter and leave at the wrong places. The control remembers the raw pixel position of the mouse, but hit-testing works in diagram units, so the two only agree at zoom 1. Setting the grid step to 0 makes grid painting loop forever, and snapping would divide by zero. Point-to-point routing and a link's drawing region also need to be pinned down. Hovering should work in diagram units at any zoom. A zero grid step should be refused. Repeated routes should give the same result and end on the requested point.

In the diagram control, OnMouseMove reads the element under the old _mouse, then stores e.Location in _mouse before calling apaptZoom. OnMouseEnter also stores the raw PointToClient position. GetElementAt gets zoom-adapted points everywhere else, so at zoom 2 the last-element lookup compares pixel and diagram coordinates. Enter, move and leave then fire at the wrong spots. The fix is to store the adapted point in both places: in OnMouseMove, assign _mouse after apaptZoom, and in OnMouseEnter, run the client point through apaptZoom. I could instead convert at each GetElementAt call, but keeping _mouse in diagram units means every reader agrees without extra conversions.

The GridStep setter accepts any value. paintGridLayer advances x by _grid_step, so a step of 0 never ends. Guarding the setter to ignore 0 is simpler than checking in the paint loop and in snapping separately, and it keeps the stored step usable everywhere. The comment in paintGridLayer should then say that GridStep refuses 0.

For the tests, a zoom-2 hover test places a shape at 20,20, which covers pixels 40 to 168. It then moves to 100, 150 and 300 and expects exactly enter, move and leave. The grid test sets GridStep to 0, expects 20 to remain and renders without hanging. An AStar test checks that calling GetRoute twice with the same endpoints gives the same route, so no state probably carries over between calls. It also checks that a short route ends on the destination. The link test checks that GetDrawingRegion includes a point near the line and excludes a far one; whether those routing and region paths need code fixes still needs a look.